The accept-object-type column in the custom task type control still sets its default object class to ObjectClasses.None. The shared ObjectClasses enum now uses Unknown for "no particular class". The designer file needs to match, so the control builds and keeps the same default.

The designer initialisation sets AcceptObjectTypeColumn.DefaultObjectClass to LordeTro.Shared.Domain.ObjectClasses.None. The shared domain enums seem to be moving to other member names. Other callers now use RecipientTypeDetails.Unknown, ObjectClasses.Contact in place of MailContact, GroupPolicySettings.Enabled and EventSeverity.Debug. So None is probably gone from ObjectClasses, or about to go, and this line would stop compiling. The fix is to point the column's default at ObjectClasses.Unknown, the value that now means "unset". Keeping None as an alias in the enum would avoid touching the control, but it would put two names on the same meaning.

The designer file is generated, so I keep the edit to this one assignment and don't regenerate it, which could reshuffle the other properties. I still need to check that Unknown means the same thing None did wherever this column's default is read, for example when a row has no type yet. A quick test should create the control and confirm the column's DefaultObjectClass is ObjectClasses.Unknown.